The audio-mute check carries redundant casts on `GetComponent<AudioSource>()`: an `as AudioSource` on a value that is already an `AudioSource`. They add noise, probably draw IDE and analyzer warnings, and make an already dense condition harder to read. The code should be tidied so the check reads plainly while the muting behaviour stays the same.

In both `Start` and `Update`, the mute condition tests `GetComponent<AudioSource>() as AudioSource` twice, once in each half of the `||`. The generic `GetComponent<AudioSource>()` already returns an `AudioSource`, so the `as` cast does nothing. The truthiness check comes from Unity's implicit bool conversion on `UnityEngine.Object`, and that works on the result with or without the cast. I will drop the cast in both places. That leaves `GetComponent<AudioSource>()` used directly as the null/destroyed test. The operator grouping stays as it is: `&&` binds tighter than `||`, as the comment notes. The body that sets `mute = true` also stays.

I could cache the `AudioSource` in a field instead of calling `GetComponent` up to three times per frame, or add parentheses to the condition. Both would go beyond a no-behaviour-change cleanup, so I leave them. The same redundant-cast cleanup is being applied elsewhere in the project, so this file follows that pattern. A test should confirm that with `MuteSFX` or `MuteOST` set to 1 and the matching `checkSFX` or `checkOST` flag on, the source still gets muted. It should also confirm that nothing throws when no `AudioSource` is attached.